The beat-pulse coroutines in SongContent are hard to read. A local holding the song's BPM is called `num`, and there are redundant casts and doubled parentheses around the wait interval. Make the code clearer without changing behaviour, in line with the naming cleanup under way in KeyEditor, InputManager and the other scripts. The background pulse timing on the song list must stay exactly the same.

Two coroutines in SongContent run only while the song has a positive bpm and is selected. The first waits 60 / (bpm × bpmTickMultiplier) seconds in realtime and then, if ColorManager.backgroundShake is set, fires the background Animator. The second waits 60 / bpm and fires the "Big" trigger. Both copy bpm.Value into a float called `num` with an explicit cast, and the first casts bpmTickMultiplier the same way. The wait expression in the first also has extra parentheses. I'll rename `num` to `bpm`, drop the explicit casts and strip the redundant parentheses. That matches the renames happening in the other scripts, such as `c` to `bpm` and `currentPositionInTense` to `noteTime` in KeyEditor.

The arithmetic must not change. Dropping the casts relies on bpm.Value and bpmTickMultiplier converting implicitly to float. That holds if they are int or float, but I should check their declared types, because a double would no longer compile without the cast. The existing bpm > 0 guard still protects the division. A check would be that a selected song at, say, 120 bpm with multiplier 2 still pulses every 0.25 s. The shake-flag comment stays accurate.